The UI test suites each carry their own copy of the same small helpers. One helper runs an action inside the next dialog of a given type and then closes it, and another raises a control's private event. One set lives in the storage/transfer helper class StorYang, and ToyakListTests keeps a private copy of its own. Because they drift apart, tests read differently and fixes have to be made twice. I want one shared place for these dialog and event helpers, so that every test, including the original-report tests, drives dialogs the same way.

Right now the original-report tests open dialogs through StorYang.Fill. It is used in Open for frmOriginalBogo, and again for the frmOriginalBogoChange and frmBuyCancel dialogs that come up after clicking grid cells. StorYang is a helper for storage and transfer, so unrelated tests depend on it just to reach a generic "act inside the next dialog of this type" routine. ToyakListTests has its own private Inside, which wraps Ui.Expect, runs the action from the dialog's own message loop and closes the form afterward if it is still open. It also keeps private Raise, ClickCell and RowOf helpers.

I'm making Ui.Inside the single routine, since Ui already owns Run, Expect and ExpectMessage and dialog handling belongs with them. Reflection-based event raising moves onto Grid as RaiseOn, next to Grid.Click and Grid.RowOf. That lets StorageTests and ToyakListTests drop Imports System.Reflection. The usages in StorageTests, YangDoTests and here all switch from StorYang.Fill to Ui.Inside, and StorYang keeps only domain work like Buy and ReportOf. I need to confirm that StorYang.Fill behaves the same as Inside, closing the dialog in a Finally, so the callers keep their meaning. That includes the nested case in FillOut, where one dialog is opened from inside another.

Here the edit is only the call name and the indentation. Ui.ExpectMessage inside the frmBuyCancel action still has to answer the confirmation box, because Inside runs from the dialog's loop. These tests should pass unchanged, still checking the Reported, Changed and Cancelled cell states.